When a brief document or brief section document can't be looked up while building the bundle, it is silently dropped and only logged. Users get a bundle missing content with no indication why. These failures should appear in the warnings shown to the user.

Right now, when the document for a booklet entry comes back null, two places in this builder log an error through CMSLogger and `continue`. One is the section loop and the other is the top-level brief document loop. The section case even has a comment saying the failure is deliberately kept out of warnings, so the bundle is quietly built without that entry. A `warnings` collection already exists in scope, and the fix is simply to add a message to it in both null branches, next to the log call. I'll reuse the same text as the log line, including the DocId, so the user and the log agree. I'll also rewrite the section comment to match.

I keep the skip-and-continue behaviour rather than aborting the whole bundle. A single missing document shouldn't block the others, and the warnings channel probably already exists for exactly this kind of partial result. How the caller displays warnings still needs a look. A test should feed a booklet containing an entry whose DocId doesn't resolve, at both the section and the document level. It should then assert that the bundle still builds and that warnings contains the matching "Failed to lookup…" message with that DocId.